Every bean unmarshal routine casts the result of unmarshalBeanKV back to the bean type it just passed in, and some cast the create() result too. This noise repeats across many generated-style beans. The call sites should read cleanly, with no casts, so they stay readable and easier to maintain.

In ServerEquipItem, the randomAttrInfo list loop and the enchantStats dictionary both wrap s.unmarshalBeanKV(X.create(), _subtype_) in an explicit cast to RandomAttrInfo or EnchantStat. The same pattern appears in many other beans, for Award, BagItem, Title, MailInfo, DropItemInfo and so on. Some of those also cast the argument, as in (Title)Title.create(). These casts exist only because unmarshalBeanKV probably returns a base bean type and not the type of its argument. My plan is to drop the casts at each call site. That compiles only if unmarshalBeanKV returns the argument's own type, probably through a generic type parameter constrained to IBean, which I still need to check or add in the stream class.

Dropping casts one file at a time would work: a cast left at any bean-typed call, including the create() casts, is only redundant, and anything left over still builds. Runtime behaviour does not change. The same fresh instance is filled and stored, the capacity clamp stays as it is, and Dictionary.Add still throws on a duplicate key. Existing round-trip unmarshal tests should keep passing without change. A compile check over all beans pins down that inference succeeds everywhere.